In the report graph's particle views, two features misbehave. Multi-select in ellipse mode still picks every particle inside the dragged box, including those in its corners, so it acts just like rectangle mode. Undo and redo of particle operations such as deletion also get out of step: after two deletions, one undo and then a redo brings back the wrong operation instead of the one just undone. Ellipse selection should select only particles inside the ellipse, and redo should reapply exactly what undo reverted.

When the multi-select rectangle has a positive size, the mouse handling builds a GraphicsPath from m_multiselect_rect and tests each DParticle against it. The path is always built with AddRectangle, even when m_is_multiselect_ellipse is set, so the ellipse mode only changes what is drawn, not what is selected. The fix is to add an ellipse to the path when that flag is on and a rectangle otherwise. I also call Flatten on the path so the ellipse becomes line segments before the particles are tested against it; that this matters for how the hit test treats curves is probably true, but I still need to check it. The sort-distribution control has the same selection code and needs the same fix.

Undo and redo walk m_list_historyapolygon using m_operator_currentid. ReDo applies the entry at the current index and then increments it, but never past Count - 1. UnDo reverts the entry at the current index and decrements it, but never below 0. With two entries and the index at 1, one undo reverts the second entry and sets the index to 0, and then redo reapplies the first entry instead of the second. I want the index to mean "last applied entry", with -1 meaning nothing is applied. UnDo returns early when the index is below 0, and otherwise reverts the current entry and decrements. ReDo returns early when the index is already at Count - 1, and otherwise applies entry index + 1 and increments. I need to check where new history entries are pushed and where the index starts, so both agree with these meanings.

Tests should cover the ellipse drag leaving corner particles unselected, and, in both controls, a second deletion that is undone once and then redone, with the count of displayed particles dropping as expected.